When a HART channel is set to show the secondary, tertiary or quaternary variable, the value is right but the unit is wrong. The unit does not follow what the transmitter reports for that variable, so a temperature shown through SV, for example, can carry the PV's unit or none at all. The displayed unit should be the one the transmitter sends with each device variable when it is read. Without that, readings are easy to misread.

The device class parses the command 3 reply into PV, SV, TV and FV values. It already keeps unit-code fields for PV, SV and TV, but only the PV unit code is exposed through a property. For the fourth variable it reads the float at offset 20 when at least 24 bytes came back. It skips the unit byte at offset 19 and has no field to hold it. The channel code therefore cannot get at the SV, TV or FV units, so it falls back to something wrong. I'm adding a _iFV_Unit_Code field, setting it from Data[19], and marking it Good together with _iFV inside the existing count >= 24 branch. When the reply is shorter, the code stays not good, just as the FV value does.

I'm also exposing iSV_Unit_Code, iTV_Unit_Code and iFV_Unit_Code as read-only properties, modelled on iPV_Unit_Code. The electric channel's UpdateUnit can then map the code through HUnitMaps, with the percent code 57 handled separately. It should return an empty unit while the code's status is not good, and it should refresh the unit after each value read. I'm deliberately not adding a separate command to read units, because command 3 already carries them. A test should pin down that a 24-byte reply gives iFV_Unit_Code the byte at index 19 with Good status. A shorter reply should leave it not good, and SV and TV codes should come through their new properties.